The Android app fails to compile once a namespace or type called `Android` is reachable from inside `Galritro.App.AndroidApplication`. Fully qualified references such as `Android.Content.PM.ScreenOrientation.Portrait` and `Android.Resource.Animator.FadeIn` then bind to the project's own name instead of the platform SDK. The activities need to build and behave as before.

Inside `namespace Galritro.App.AndroidApplication`, C# looks up a leading `Android` identifier from the innermost enclosing namespace outward before it reaches the global namespace. If anything named `Android` exists under `Galritro.App.AndroidApplication`, `Galritro.App` or `Galritro`, it shadows the Xamarin SDK. That is probably the case now. So the `[Activity]` attribute's `ScreenOrientation` argument and the `SetCustomAnimations` call in `ObjectSelectionActivity` stop resolving. The same pattern appears in `AddInspectionObjectActivity` (`OnCreate` parameter, `ActivityFlags.ClearTop`, animations) and in `InspectionActivity` (`OnKeyDown` signature, `Keycode.Back`).

Renaming the clashing name or shortening these to rely on the file's `using` directives are alternatives. Prefixing with `global::` is explicit, though, and immune to future clashes. The top-level usings resolve from the global namespace already, so they can stay as they are. I'll keep `Animator` in this file as it is, even though the other activities use `Animation`. Other files with fully qualified `Android.` references still need a look. The check is that the project builds and the fade transitions and portrait lock still apply.